The menu, store and in-game GUI scripts decorate their inspector sections with the long attribute form, `HeaderAttribute`, while normal Unity C# uses the short `Header`. Nothing is broken, but the inconsistency looks odd and makes the scripts harder to read and search. Switch them all to the idiomatic short form, with no change to inspector layout or behaviour.

In main_menu, the serialized fields for the main menu screen, level selection, mission selection and settings are grouped under a series of `[HeaderAttribute(...)]` lines. Some are section names such as "Main_Menu_Screen" and "Level_selection", and others are runs of asterisks used as visual separators. C# lets an attribute be written with or without its `Attribute` suffix, and both forms resolve to the same `UnityEngine.HeaderAttribute` class. So the inspector output is identical either way, and this is purely a style cleanup. I change only the spelling to `Header` and keep every string argument and the order of each stacked group exactly as it is, so the headers and separators show up in the same places.

The same pattern appears in store ("Store") and across InGameGUI's pause, win, failure and rate-us sections. I change those in the same pass so the project is consistent. A text search afterwards should turn up no remaining `HeaderAttribute` usages. There is no runtime logic to test. The check is that the scripts still compile and that each component's inspector still shows the same header labels and separators in the same order as before.